Resubmitting or moving Service Bus messages through this helper has several quiet problems. Message bodies converted from another encoding go back out in that same encoding instead of UTF-8, which defeats the point of the conversion. A message too large for a fresh batch gets dropped without a word. Send errors are logged and then swallowed, so callers think the operation succeeded with a partial list. The Service Bus client is never disposed. I want UTF-8 output, loud failures, errors passed on to the caller, and clean resource disposal.

The body conversion resolves a source encoding with EncodingHelper.ResolveEncoding, decodes the bytes into text, and then encodes that text with the same source encoding. Apart from normalisation, that hands back the input bytes, so the conversion does nothing useful. Since the goal is to normalise bodies, I will encode the decoded text with System.Text.Encoding.UTF8 instead. The decoding step stays the same.

In the batching loop, when TryAddMessage fails, the code sends the current batch, starts a new one, and adds the message again. That second add ignores its result. A message that won't fit even in an empty batch simply disappears, and its sequence number is probably still collected, so the caller's list would be wrong. I'll check the return value and throw an InvalidOperationException naming originalMessage.SequenceNumber.

That exception, along with any other send failure, hits the catch block. It currently logs and falls through, and the comment says the caller gets whatever list was built so far. I'll keep the log and rethrow, and update the comment. Callers will now see exceptions where they used to get partial results. I still need to check each caller of this method to confirm none depends on the old swallow-and-continue behaviour.

The ServiceBusClient from CreateServiceBusClient is declared inside the try, so the finally block can't reach it. Only the sender gets disposed. I'll hoist the client next to the sender, initialise it to null, and dispose it after the sender in finally. The null check covers a failure inside CreateServiceBusClient itself. Before doing this I should confirm CreateServiceBusClient returns a new client each time rather than a cached shared one, because disposing a shared client would break other users.

Tests should pin down four things:
- A non-UTF-8 body comes out as UTF-8 bytes.
- An oversized message throws and is not reported as sent.
- A send failure reaches the caller.
- Both the sender and the client are disposed on success and on failure.